In the software list dialog, clicking a row in the software grid or the job group grid should act on the row that was clicked. Under Mono it does not: the click is handled before the grid has selected the clicked cell, so the dialog reads the previous selection and shows the wrong job groups or devices. The dialog should behave the same on Mono and .NET. The tests for this dialog should click rows the way a user does, rather than setting the selection by hand and calling handlers by name, so that this kind of fault shows up in the tests.

Right now both grids in the software list dialog wire their handlers to CellClick: Dg_SoftwareList_CellClick on dg_SoftwareList and dg_JobGroupList_CellClick on dg_JobGroupList. Under Mono, CellClick fires on mouse down, before the grid has moved its selection to the clicked cell. If a handler reads the selected row, it gets the old one. The tests hide this. Their ClickRow helper clears the selection, marks the target cell selected, and only then calls the handler by reflection with a DataGridViewCellEventArgs. By the time the handler runs, the selection is already correct, so the tests pass on a path that a real user on Mono never takes.

The fix I want is to move both handlers to CellMouseClick, which comes after the selection has changed, and change their signatures to take DataGridViewCellMouseEventArgs. I'll add a comment at both wiring points explaining why, so nobody switches them back to CellClick later. I could instead make the handlers read the row index from the event args and ignore the selection. That would mean reworking the handler bodies, though, and they probably also depend on SelectionChanged and on the current row elsewhere. Switching the event is the smaller change, and it keeps the handlers' logic as it is.

Since the handlers now take different argument types, the tests can no longer call them by name with DataGridViewCellEventArgs. Patching the old approach would be the wrong move anyway. ClickRow should drop the handler name and go through the shared Ui.ClickCell helper, which the other test classes also use for grid clicks. That way the grid's own mouse event order decides what the handler sees. Every call site loses its handler-name argument.

Once the clicks are real, a few tests behave differently. In the test that reads the groups and devices, clicking a job group probably only fills the assigned VenCube list when chkAppendJobGroup is checked. That is how the Bremen append test already sets it up, so I'll check that box before clicking the group. I still need to confirm this against dg_JobGroupList_CellClick.

Two tests end by clicking cmdFirmWareUpdate_Click. If the dialog refuses and creates no job, it stays open, and a modal dialog that stays open would hang the test. After the click I'll check d.Visible, and if the dialog is still showing, set DialogResult to Abort. The test then finishes and can assert that no job was made, instead of blocking.

The tests should pin down three things. A real click on a software row fills dg_JobGroupList for that software. A real click on a job group row fills dg_Ass_VenCubes with the expected IDs and start times. The firmware-update paths either create the job or close cleanly without one. Other places that hook these grids, such as the SelectionChanged handlers, also need a look to make sure they don't now run out of order against the mouse-click handlers.